The Modbus slave variable list tests press OK on the add page and the edit page, then poll the stored IO type until it looks right. The save runs on the page's own thread, and that thread closes the page when it finishes. A test can therefore end while that thread is still calling into a window, and that ends the test runner. The tests should wait for the page itself to finish closing before checking what was stored, so they stop crashing the runner and stop relying on guessed stored values.

Right now the test clicks okBtn and then calls WaitForIOType. That helper re-requests /MBS/GetVariableList up to 100 times, pumping events and sleeping 50 ms each round, and stops once a predicate on the first variable's IOType holds: not null after the add, not "1" after the edit. The problem is what it waits for. It waits for the stored data, but the save thread goes on to close the page after storing. The loop can return while that thread still touches the form. The test then ends, the thread calls a window that is being torn down, and the whole runner goes down.

The shared helper PlugInApp.OK fixes this by pressing OK and then pumping events until the page is disposed, for up to 500 rounds of 10 ms. The PLC variable tests now use it in place of their own polling loops, so I'll switch both presses here to it. Once the page is closed, the save has already finished, so the per-test predicate no longer does any work. WaitForIOType collapses into a plain IOType(id) read of the first variable's IOType.

A caveat: if the page never closes, for example because the save fails, OK gives up after its bound and the assert reads whatever is stored. That is acceptable, since the assert still fails clearly. The test should still pin down "1" after adding and "0" after editing. The Pick helper and the RenderUI setup stay as they are.